The built-in membership reports sometimes decide wrongly whether a user or group is local to a machine. Those checks only look at a name and a server or full-name string, so the domain the report is running against has no say. A domain account can then be treated as local, or the other way round. The result is wrong prefixes stripped from names and local groups bound at the wrong path. Each local-versus-domain decision in these reports should take the relevant domain into account, so that membership and traversed paths come out correct.

Today the report code calls IsLocalGroup and IslocalMachineuser with two arguments: the object name (objgroupname, objusername, GroupPath, strGroupLocalGroups) and a server or full-name string. When strFullName is empty, it falls back to strDomainName and asks IsLocalGroup. Otherwise it asks IslocalMachineuser. If either says yes, the prefix is stripped with RemoveFirstOccurence. In GetMembershipForLocalGroups and the fsTfN branch further down, the answer picks between binding the DirectoryEntry at tmppath & strServerName & "/" & group and binding at tmppath & group. Because the domain reaches these helpers only as strFullName in the name-cleaning IsLocalGroup calls, they cannot tell a domain principal from a machine-local one with the same shape of name.

I am reworking the helpers so that each takes a domain, a machine or server, and the object name, with the name last. Where a domain is in scope I pass it explicitly: domainName in the BUILTIN/ path, and strDomainName in the fsTfN branch. In the two name-cleaning spots no separate domain applies, so I pass String.Empty in the slot that has no value. For IsLocalGroup that slot is the domain, because strFullName already holds the domain name there. For IslocalMachineuser strFullName goes first and the empty string second. That follows how that helper reads its arguments, and I need to confirm it against its body so the two helpers do not silently disagree. I prefer passing empty strings over optional parameters because every caller then states its intent, and a missed call site fails to compile rather than misbehaving.

Path resolution for the user and group changes the same way. GetPath becomes CheckForresultPath, called with the same three arguments. The intent is that the helper that validates the resolved path is the one used here. I need to check that its ByRef behaviour on strUserPath and GroupPath matches, since later code relies on those values.

All other callers of IsLocalGroup, IslocalMachineuser and GetPath in the project need updating. A test should pin down that a domain group and a local group with the same name resolve to different DirectoryEntry paths. It should also check that prefixes are stripped only for genuinely local names, and that a BUILTIN/ group still binds under the server.